Several bonus and reward screens have no automated tests: the golden treasure picking bonus, the puzzle bag, the video poker level-up screen and the pay wheel that rewards from a symbol. A regression in what they pay or show would go unnoticed. I want tests that play each screen the way a player would and check the outcome: the amount awarded, the text shown, which pieces or tiles end up visible, and the callbacks that hand control back. Separately, the fishing bonus test should get its win text before the items are clicked, not after the award.

The test class already drives bonus screens through the engine with its helpers. Scene builds the object under test, Wire fills in its references, Child, Prefab and Obj add parts, and EngineLoop steps time. RunToAward steps until an award arrives and can run a callback on each step, and AssertAward checks the amount. The fishing and bucket-filling tests follow this pattern. In the fishing test I will take the tk2dTextMesh from winTextObject once, before the item clicks, and assert on that reference. The assertion then probably no longer depends on looking the component up after the bonus has finished with the object. Its expected value, the formatted 300, stays the same.

For the golden treasure bonus I build 30 tiles. Each gets a tk2dSprite on its content, an inactive holeBackground, and TextMeshPro children under its points and multiplier prefabs. A summary prefab gets a Screen and a win text mesh, and the line selector gets a MeshRenderer. A real prefab would supply all of these, and the code probably needs them. I start it with rewards 3, 5 and 2, multiplier 2 and average bet 100. The per-step callback clicks start, then the first tile whose button is enabled, then collect on any summary that has appeared. That lets the run play itself out however many rows the bonus opens. The end callback reads totalWin and the shown text off the summary. I expect 2000, which is 10 times 2 times 100, the same figure formatted, and exactly four holes opened: three reward rows plus the row that shows the multiplier and ends the bonus.

The puzzle bag test checks the visible state step by step. A bag tap should activate the screen button. Adding "pearl" lights only the second piece, not the first. After both pieces the count reads "<size=25><color=#FFCC00>2</color></size>/2", which pins the exact markup. ShowCompleteExperience(500) should, after some engine time, call its callback and put the formatted 500 in the frame's win text. A tap on the screen button's tk2dUIItem should deactivate it. The satchel animator needs frame names, or the open animation probably has nothing to play.

For the video poker level-up I call Construct with level 5 and reward 1000 and let it run. The level and reward texts should both show the formatted numbers. The registered give-bonus delegate must not fire yet. The bonus belongs to the close tap, which should pass a delay of 1.5. After more time the close callback should have run. The atmosphere particle object needs a ParticleSystem and the bet-unlocked text a TextMeshPro.

The pay wheel gets 12 rewards with values 1 to 12. Index 4 is free spins and the rest are bet multipliers, with bet 100 and the drawn reward at index 4. After SpinWheel and the win animation, I find the slice whose z rotation is nearest zero, on the assumption that the pointer sits there. Its text must read "5 FREE SPINS", it must be the only slice with winGlow active, and some slice must show the formatted 1200 for the 12x multiplier. That last check confirms multiplier slices display bet times value.

The timings, 30 to 60 steps at 0.1 seconds, are generous guesses meant to let the animations finish. If a screen needs longer, the run length is the first thing to revisit. The added assertions themselves should not need to change.